Callers of the IFSF utilities don't compile. Some call BreakoutPacket with only the buffer, because they don't need the extracted packet. Others use their own spellings for the IFSF message types, plus a heartbeat message type. These callers should build and behave correctly against the library as it stands.

Today BreakoutPacket demands a ByRef packet argument. Callers that only want the returned integer have to declare a dummy variable, and the ones that don't will fail to compile. Making packet Optional with a default of "" fixes that without changing what the function returns or how it fills packet for those who pass one. The message-type enum in IFSFConstants also lacks the names callers use: CardRequest, CardResponse and CardService. I'll add these as aliases set equal to cardServiceRequest or cardServiceResponse, not as new distinct values, so comparisons with existing members still hold. CardService maps to the response member. That choice is probably what those callers mean, but it is worth checking.

HeartBeat names a keep-alive message that nothing maps to, so it needs a value of its own. I pick 8, just past none = 7. It must not collide with any existing member, so I'll confirm that nothing else in the enum already uses 8. The parse routine that returns none for unknown names probably won't produce HeartBeat, and I leave that alone. Tests should cover four things: BreakoutPacket called with only one argument, each alias equal to its target member, HeartBeat distinct from none, and HeartBeat distinct from every real message type.